The test that zips an app from the Apps menu writes its app's global.data with a generic `<x>` root and nothing marking it as a map. Test fixtures should look like real app data files, so the test exercises the same format the app reads and writes.

The test builds a small app whose index.welvinia writes `zipped`. It creates a data folder and writes global.data by hand with the title, home, target and icon items under a bare `<x>` element. Then it clicks toolStripMenuAppsCreate_Click and expects a zip next to the app. The items are what matter, but the root is a placeholder. Real data files probably use a `data` element carrying a name and a type, so this fixture does not match what the app normally produces. If menu creation, or anything around it, reads that root, the test checks a shape that never occurs.

I'll change the root to `<data name="global" type="map">` and keep the items, the file path and the rest of the test as they are. I still need to confirm how the app writes global.data, so the attributes match its serializer exactly. No production code changes. The test should still pin down that the zip is created from a data file in the real format.